In the coroutine that computes the offline reward in PlayerHandler, the local accumulator is just called `gold`. That makes it easy to confuse with the player's gold balance. The offline reward total needs an unambiguous name. Behaviour and the amount awarded must stay exactly the same.

After a one-second wait, the coroutine sums the offline reward into a local double named `gold`. It adds DPS times either offlineTime (when t.TotalSeconds exceeds it) or t.TotalSeconds, divided by offlineReducer. It then hands that value to OfflineCalculate's `gold` field and activates offlineMenu. Inside a MonoBehaviour that probably also tracks the player's own gold, a local with that bare name reads like the real balance and may shadow a class member. A later edit could then update the wrong one without any warning.

I only rename the local so its name says it is the offline reward. The capping condition, the arithmetic and the target field on OfflineCalculate all stay the same. I leave that field's name alone because other code probably reads it, and I would need to check before touching it. No other file needs to change. A test only has to confirm that the awarded amount matches before and after, both below and above the offlineTime cap.